Reading the caption or sub-caption from an SF-generation device crashes when the device returns no data for that index. The caption and sub-caption getters should handle an empty SNMP reply and return their default result instead of throwing.

For SF-generation devices, the caption and sub-caption getters pass the result of SendGetBytesMessage straight into Encoding.Default.GetString. When SendGetBytesMessage returns null, probably because the device gave no response or the value is missing, GetString throws ArgumentNullException and the whole read fails. The non-SF branch goes through a different path, so it does not have this problem. I'll store the bytes in a local first, then decode only when they are not null. If they are null, result keeps whatever it was set to earlier in each method. I still need to confirm what that starting value is.

I'm fixing this at each caller rather than changing SendGetBytesMessage to return an empty array. Other callers may rely on null to mean "no data", so changing the helper could break them. An empty byte array still decodes to an empty string, which is fine. A test should stub SendGetBytesMessage to return null for CAPTION and SUB_CAPTION and check that no exception is thrown and the default result comes back.